The QoS questions page of the service wizard still looks up its texts under its own translation group, while the rest of the wizards now read theirs from one shared wizard group. Its page title, the bandwidth and burst-size labels, the priority and packet-size tooltips, and the QoS mode and packet-size choices should resolve from the shared wizard group like the other wizard pages. Otherwise these texts risk showing raw keys or stale wording, and translators would have to keep the same strings in two places.

Every translated string on this QoS page goes through GuiTranslation.Translate with ModuleType.ServiceWizard. That covers the bandwidth and burst-size labels, which switch between the "Port" and "Service" keys depending on PortQosMode. It also covers the priority tooltip built from QosPrioMinValue and QosPrioMaxValue, the packet-size tooltip fed into string.Format, the two QoS mode entries, the per-enum "ServiceWizardCombo" entries in PacketSizeModes, and DisplayName. The texts are fine; what is wrong is the group they are looked up in.

Across the wizards, translation groups are being folded together. Titles, Messages, NdacWizardService and WizardConnection lookups are all moving to ModuleType.Wizard. Strings that are really main-application texts, such as the ELPS confirmations and the generic Yes/No, move to ModuleType.MainApp. The service wizard's keys probably belong in the same shared wizard group now. If this page keeps asking ServiceWizard, it is likely to miss them, depending on how Translate handles a key it cannot find.

I see two ways to fix this. One is to keep ServiceWizard as an alias or a fallback inside the translation layer. The other is to point each call at Wizard. An alias would hide the inconsistency and leave two names for the same group, which is exactly what the other pages are removing. So I switch every call here to ModuleType.Wizard and keep the key names unchanged, so the existing translation entries still match. None of these keys are generic application words like "Yes", so MainApp is not the right target for any of them.

There are a few details to watch. The packet-size tooltip is a format string with positional arguments (MinPacketSize, MaxFrameSize, MediumPacketSize and more), so its entry in the wizard group must keep the same placeholders, or string.Format will throw. PacketSizeModes builds one key per PacketSizePreset value, so every enum member needs a "ServiceWizardCombo…" entry in the wizard group. In the data-loading code, qosMode is set by translating an entry of QosModeSelection, but that entry is already translated text, not a key. I only change the group there so the page stays consistent. Whether that second lookup is meant at all still needs a separate look. The values set around it, PortQosMode and the 22-plus-ServiceRelatedOverhead overhead, are untouched.

Beyond this file, any remaining ServiceWizard references in the service wizard's other view models and views need the same treatment. The translation resources must carry these keys under the wizard group. Once nothing uses the ServiceWizard enum member any more, it can probably be retired. That decision depends on a search of the whole project, which I still need to do.

A test should check that each key used here resolves under ModuleType.Wizard to something other than the key itself, in both PortQosMode states. It should check that PacketSizeModes has one translated entry per PacketSizePreset value. It should also check that the packet-size tooltip and the priority tooltip format without an exception and include the numeric values. Finally, DisplayName should return translated text for "TitleWizardQosQuestions".